In the world-build step, the set of plans left pending by a publication is held in a local called `drifting`. The nearby comments call these plans "pending", so the code and comments don't match and readers get confused. Rename the local so it matches how the code describes it. Behaviour must not change.

The local `drifting` is a HashSet<Guid>. It collects the PlanId of every member of each component in derived.Scope.Components whose Key is not in derived.DerivedKeys. It is then passed to the world build alongside ocean, hill, derived.Contacts and builtWorld, with derived.WorldError as the out parameter. Both comments around it say "pending": "the plans this publication leaves pending" and "the pending plans go in the slot where BeforeOf passes its anchored ones". The name "drifting" adds a third word for the same idea, and it is unclear what it is meant to convey. Renaming it to `pending` makes the name match the comments.

This is a local rename only. It has two uses: the Add inside the loop and the argument to the build call. Nothing outside the method refers to it. The set's contents, the order of arguments and the builtWorld handling all stay the same. Similar renames are going on in other files, but this method needs nothing beyond this one. No new test is needed. Existing tests should pass as they are, and a clean compile confirms that no reference was missed.